Two problems in the common validation helpers. First, when checking a file path fails partway through, any FTP connection that was already opened is left open, so repeated failed checks leak connections. Second, the keyword check that builds the list of bad keywords runs each keyword through the expression validator, not the keyword validator, so keywords are judged by the wrong rules. Both should behave correctly.

In ValidateFilePath, ftpServer is declared with no initial value and assigned inside the try block. When an exception is thrown, the catch block only builds the error message through ReplaceString; nothing closes the connection, so a session opened before the failure stays open. The simplest fix is to initialize ftpServer to null, which the compiler needs anyway before the catch can read it. Then in the catch I close it if it is non-null, wrapped in its own empty try/catch so that a failure in close() cannot hide the original exception message. Using a finally block would also close the connection on the success path, and I have not checked whether the try body already closes it there or hands it to someone else, so I keep the cleanup in the catch only. A test should force an exception after the connection opens and confirm close() gets called and the returned message is unchanged.

In the keyword loops, both the oTempDefn branch and the oADOCon.dBSource branch call ValidateExpression on each entry of myKeyWordList. These should call ValidateKeyWord with the same arguments and still compare the result against CCDMSErrorCode.Auth_Success. I should confirm ValidateKeyWord has overloads for both source types. Tests should check that BackSqlvalue collects exactly the invalid keywords, each followed by a comma.